The private helper that resumes play after a continue in the game-end popup is named as if it adds five steps, but it doesn't. It only records the continue and closes the popup. The misleading name invites wrong assumptions, such as adding steps twice, so it should say what it does.

Today `Add5StepAndResumeGame` increments `m_useItemTime`, hides `m_failedAnim`, and per its summary clears the fail reason and closes the popup. It never touches the step count. In the item path, the caller itself calls `GameLogic.Singleton.AddStep(5)` right before it. The coin-purchase path calls it after its analytics events; where (or whether) steps are granted there still needs a look. So the name describes the caller's combined effect, not the helper's. Anyone reading the purchase path would wrongly assume steps come from this call.

I could move `AddStep(5)` into the helper to make the old name true. But the purchase path works with `m_needToBuyItemPack`, which may cover packs that aren't a plain +5. Folding steps in could double-add or change what a pack grants. Renaming keeps behaviour identical. The method is private, so only these two call sites change. I'll still grep for any string-based reference such as `Invoke` or a UI binding. A test should show that continuing by item still adds exactly five steps, and that both paths still raise `m_useItemTime` by one.